Code that reads point coordinates uses `YPoint`'s `double_0` and `double_1`. These names give no hint which one is x and which is y. That makes geometry code hard to read and easy to get wrong. Coordinate access should use clear x/y names everywhere, including the edge path restoration stage.

In `EdgePathRestorationStage`, each stored fraction `num2` is turned into a point on the segment from `point2DD` to `point2DE`. It then goes into `pathListOriginal` before `listCell2`. That interpolation reads the coordinates through `double_0` and `double_1`. Callers elsewhere (the port-adjusting code, the tree placement code, `PartitionedEdgeRoutingStage`, and `YRectangle` itself) use the same names. Readers have to guess that index 0 means x. I am switching every caller to `XValue` and `YValue` rather than adding wrapper properties next to the old fields. Keeping both would leave two names for the same value.

The arithmetic stays exactly the same. Each x term must still pair with x and each y with y. That matters most in the interpolation formula and in the cross-product and mirroring code in other files, where a swapped axis would compile and go unnoticed. I still need to check other callers, including any outside these files, before the old names stop working. A test should confirm that restored bends land at the same fractional positions between D and E, in ascending order, as they do today.